The Chinese language id constant in ResDefine is misspelled as "Chiness", and that spelling leaks into ExternalText's language switches. Anyone selecting a language has to type the typo. It should be spelled correctly, without changing the id value or how text lookup behaves.

ResDefine holds the language ids that ExternalText switches on, and the Chinese one is named Language_Chiness with value 0. In this file the misspelling appears in three switch cases: in StringIndex, when the Chinese string is stored into mChinese; in the loop that returns mStringIndex[i].mChinese for a matching entry; and in the index-based lookup that assigns mStringIndex[index].mChinese to rStr. The fix is a straight rename to Language_Chinese, keeping the value 0, so every case still maps to the same field. I'm not adding an alias under the old name, because that would keep the typo around.

Since it is a const int, callers that compile against it will fail if they still use the old name. That makes leftover references easy to find, but other callers across the project still need a check. Data or code that passes the raw number 0 is unaffected. A test should confirm that asking for language 0 still returns the Chinese text, both by key and by index.